Plain notices, such as "user already exists" or "the Administrator account cannot be deleted", appear in the same dialog as real questions, with buttons that suggest a choice where there is none. Notices should offer only OK, and questions only Yes and No.

Today every message in this form goes through `messenger.ShowMessage`. That includes the duplicate-username notice (resource 4020 plus the typed name) and the Administrator refusal (4030). It also includes the delete confirmation (4040), whose result is compared with `DialogResult.Yes`. One call therefore serves both notices and questions, and the dialog cannot tell which buttons to offer. I add a separate notice call, `ShowLinkMessage`, and move the two notices here onto it. The 4040 confirmation stays on `ShowMessage` because its Yes answer drives the delete. A single call with a flag is another option. A distinct method keeps every existing question call unchanged and makes each notice site obvious.

The same switch has to happen wherever a message is only informational: clipboard errors, the backup path and file checks, backup errors, the owner checks, the "already running" notice and the import count. The test harness should enforce this. Every message must show OK alone, or Yes and No alone. Notices are answered with OK when nothing is queued. `Reply` clicks the real button and fails if that button is not available.